The PNG encoder has no single place that writes a chunk in the format the PNG spec requires: big-endian data length, four-letter type tag, data, then a CRC over the tag and data. Chunk output should come from one routine so that every chunk is framed the same way.

PngCodec already has WriteBigEndian, which puts an int into a span in big-endian byte order, and it has a dimension check that requires width and height above zero. A chunk needs four pieces written in a fixed order, and the CRC covers the type tag and the data but not the length. Writing that by hand for IHDR, IDAT and IEND is easy to get wrong. So I want one WriteChunk(Stream, string type, byte[] data) that writes the length word into a stackalloc'd four-byte span, gets the tag's ASCII bytes, writes the data, then writes Crc32.Compute(tag, data) cast unchecked to int so values above int.MaxValue keep their bit pattern.

I still need to confirm that Crc32.Compute accepts the tag and data as two separate pieces, and that the chunk writers call this helper. A test should check that an empty IEND chunk comes out as zero length, "IEND", and the well-known CRC AE 42 60 82.